When the rule reader parses a nested list, it does not always stop after that list's last value. Depending on how the final entry is encoded, it keeps reading into the bytes that follow, so later data in the parent record comes out wrong. Nested lists should end exactly where they end.

The loop in RuleReader ends each pass with a check that returns true when `flag` is false. That flag is probably what tells a nested read to stop after one value. Three early exits use `continue` and so skip that check: a zero `num3`, a record whose `m_reader.Position` has already reached `num8`, and the `b3` branch that writes values into `varlist`. If a nested list's last entry goes through one of these paths, the loop runs another pass and reads bytes that belong to the parent.

I'll send those three exits to a label placed just before the `flag` check, so every pass reaches it. Turning the body into nested else-branches would reindent a long block, and copying the check next to each `continue` would make it easy to miss one later. I still need to check the `num3 == 31` path and any exits further down in the same way. A test should build a nested list whose final value is a zero entry, an empty record and a `b3` record, then confirm the parent's following fields still read correctly.